Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. In the shop's unlock-progress display the helper that caps a player's progress value is named "UnClock" when it means "unlock". The same kind of slip shows up elsewhere: a gate-reset method, a probability-container method, a score field, a text-lookup parameter and a shot-direction parameter. Please rename these to correct English spellings. Game behaviour must not change. This is purely so that maintainers can read and find the code easily.

In the shop manager, the private helper UnClock(int max, int now) feeds the "progress/target" label for each unlock condition. Those are best score, best level, attempt count and videos watched. When now is at or above max it takes its first branch. By the name and the way the result is used, that probably clamps the count so the label never shows more than the target. The name is a misspelling of "unlock" and reads like something about clocks, so anyone searching for unlock logic misses it. I'm renaming the method to Unlock and updating its four call sites in the switch.

The method is private, so every caller lives in this class, and the four uses in cases 1 through 4 are the ones that need updating. Case 0 doesn't call it, as far as I can tell from the switch. I'm keeping the signature, parameter order and body exactly as they are. The slider still computes PlayerPrefs values over b.targetText directly, and I'm leaving that alone. I'm also not touching the PlayerPrefs keys such as "BestScore" and "WatchTime". Renaming those strings would change saved data, unlike renaming code symbols. The same goes for the language lookup keys passed to GetTextForValue.

The sibling scripts get the same treatment. RestGate becomes ResetGate, CreateProbility becomes CreateProbability, gameSocre becomes gameScore, kes becomes key and diretion becomes direction. The local player in the rating method becomes unityPlayer. I'd still check whether any of the renamed methods are wired up by name in scenes or via SendMessage. GetTextLanguage keeps its name, so UI events bound to it still work. There is no logic to test. The check is that the project compiles and that the shop labels still show capped progress such as "target/target" once a goal is exceeded.